When a sheet's data does not start in column A, for example with an empty column A and the data in B to D, picking the range for an Excel data layer does not work properly. The rightmost columns such as Y are not offered, and the coordinate projection is not detected from the X/Y values. Column handling should follow the real sheet columns of the used range, however far it is shifted to the right. The projection check should also test up to its full sample of ten rows across all areas, rather than stopping early.

The projection check sets xlsUsedColumn to the sheet's UsedRange.Columns.Count. That is a column count, not a column position. Both column loops then compare i, the index inside the selected area, against it. When the used range starts at column B, the count is 3 while the last used column is D. A selection of A1:D5 is then only scanned for area columns 1 to 3, which are A, B and C, so the Y column in D is never matched. The code that fills cbColumnX/cbColumnY has the same flaw: it compares j against usedColumnCount. The Y column is therefore missing from the combo boxes as well, not only from the projection detection.

The fix is to work in sheet coordinates. The last used column is UsedRange.Column + Columns.Count - 1, and the cap should apply to the area's own sheet column, Areas[iArea].Column + i - 1 (row.Column + j - 1 when filling the combo boxes). I keep the cap rather than dropping it. It still stops a selection of whole rows from walking thousands of empty columns. The existing comment says it is for whole columns, which is wrong, so I correct it to say whole rows.

The row loop has a separate problem. It runs while j <= iRowCheckProjection, and it also decrements iRowCheckProjection on every row. The two values close in on each other, so only about half the intended budget is read before the loop ends. The comment even describes this early stop. I want the budget to be the only limit, so the condition becomes iRowCheckProjection > 0. That gives at most 10 rows over all areas, and rows that fail to convert still use up budget as before. The second loop, which resets X and Y per area, needs the same column fix as the first.

A test should build a sheet with an empty column A and Name, X, Y in B to D, with RD coordinates, and select A1:D5. It should then assert that cbColumnY defaults to Y and that cbColumnProjection shows the Netherlands National System (RD). Before the fix, both assertions would probably fail, because column D is never reached.